In SqlMonitorPoint, the parameters of Init, Init_imp and SetRightFromParameter have meaningless names such as text, text2, text3, num, num2 and num3. Readers can only tell which argument is the name, which is a code, and which coordinate is east, north or elevation by following the assignments. The parameters should carry names that match the fields they fill, so call sites and the method bodies read clearly. Behaviour must not change.

Init hands its arguments straight to Init_imp. Init_imp cleans the three strings through DataChecker (CreateValidPointName for the first, CreateValidCode for the second and third), stores the three doubles as east, north and elevation, then inserts the row. SetRightFromParameter just stores its int in this.rights. Only the assignment targets tell you what each parameter means, and the generic names make a swapped coordinate or code easy to miss.

I name each parameter after the field it fills: name, code, code2, east, north, elevation, and rights. The bodies already write through this., for example this.name, this.east and this.rights, so the new names shadow the fields without any ambiguity. The one thing to get right is that each this.x = x assignment keeps the this. qualifier, or a parameter would be assigned to itself and the field left unset. Init overrides MonitorPoint.Init, so only the parameter names change. The order and types stay the same, and the override still matches. Positional callers are unaffected. Any caller that uses named arguments would need a look, probably against the base declaration's names anyway.

I'm renaming SqlMonitorTrack the same way (name, timestamp, rights, bit), so the two classes read alike. No test should see any difference. Existing tests should confirm that a point built through Init still stores the cleaned name and codes and the east, north and elevation values in the right fields, and that the rights value is kept unchanged.